The logging severity names are being moved from the old uppercase members to the new ones (Verbose, Error, Warning), and the PowerPoint item manager still uses the old spellings. Every call there that logs at DEBUG, ERROR or WARNING needs to move to the new naming, so this file builds against the updated logger and stays in line with the Excel side. What each message says, and which level it is logged at, should stay as it is. While in the file, the using directives it no longer needs should go.

The item manager writes its diagnostics through CoLogger.Write with a CoLogger.Severity value. Most calls are trace messages passing Severity.DEBUG. They report an added, updated, replaced or removed item and its PowerPoint shape, a DataProvider parked in the deleted collection, a provider kept alive after its last reference went away, a recreated connection, a deleted orphaned shape, a slide that seems to be deleted, and a user-deleted shape. A few calls use ERROR: the catch blocks in PasteItem and CutItem, and the redisplay failure. One uses WARNING, when the command context cannot be recreated.

The Severity enum is moving to Verbose, Error and Warning. The other files I'm touching in the same sweep already follow this pattern. The Excel grid view and the Excel models file both swap DEBUG for Verbose in Write, IsLogged and CoTicker.StaticNextEntry. So this file needs the same mapping: DEBUG to Verbose, ERROR to Error, WARNING to Warning.

I'm doing a straight rename, not rethinking which level each message deserves. One could argue that the exception text logged at debug level in some Excel handlers should be louder. But regrading levels is a separate decision, and mixing it into a mechanical rename would make this harder to review. The mapping keeps each message at the same level with the same text. The messages already concatenate their own strings, so I leave that alone. I don't touch IsLogged guards here either; this file has no such calls, only Write.

There are two traps. I have to catch every occurrence, including the ones where the severity argument wraps onto a continuation line. If I miss one, the build fails outright, because the old member would no longer exist. The other trap is DEBUG mapping to Verbose, not something like Debug. If I guess the case form instead of using the real member, I get a compile error, or a wrong level if both members exist. I'll check the enum definition to confirm the exact names before I commit to the mapping.

While I'm in the file I'll drop the using directives it doesn't seem to need. That means bali.xml, the powerpoint view.gui namespace and the powerpoint log namespace. The powerpoint log namespace could have been where an older logger alias lived, so I'll confirm nothing in this file still resolves through it. If the build is clean after removal, they were unused. The Excel files get the same cleanup.

Tests can't easily check log levels, but a useful one would set a logger at the verbose threshold and assert that an item add or remove still writes its trace line. It should also assert that the paste failure path still logs at Error. Beyond that, a full solution build is the real gate, since any leftover uppercase member in this or other files will fail to compile.